Several of the animal movement scripts use one-letter or cryptic local names for values that mean something specific. The vector from an animal to its current target is called `a`, and in the alpha-following script the player's distance is called `dis2`. Anyone reading the steering code has to work out each time what these hold. The lion script, which steers toward the player and later toward elephant1, has this in three places. The locals should get descriptive names, and the game's behaviour must stay exactly the same.

In lionFollowWolf's Update, three branches do the same turn-toward-a-target step. Two cases steer toward the player while isMoveToElephant holds: one when distance is under 10, and one running when distance is 10 or more and lionfollow.isFollow is set. The third case steers toward elephant1. Each one computes a target position minus transform.position into a local called `a`. It passes that to Quaternion.LookRotation and Slerps the rotation at 3*Time.deltaTime. The name `a` says nothing about what the vector is. The same pattern, with the same name, is repeated in elephantFinght, followOmega, destinationPoint and followtheAlpha.

I'm renaming `a` to `direction` everywhere, and `dis2` to `playerDistance` in followtheAlpha. Pulling the repeated Slerp-toward-target code into a shared helper is tempting. But the speeds, animations and extra steps around it differ in each script, so that would be a larger change than this cleanup calls for. A plain rename keeps the expressions untouched. Each `direction` is declared in its own block, so the repeated name does not clash. The thresholds (3, 10, 20, 30), the rotation rate and the forward movement stay as they are.

Because only local names change, there is no serialized field or public API involved, and no Unity inspector data is affected. I should still check that nothing else in these files shadows or reuses `direction`. A test here is really a regression check. The lion should still face and walk toward the player inside 10 units and stop at 3, and run beyond 10. It should still turn to elephant1 when near it. The alpha warning should still appear past 20 units, with game over past 30.